When a model is built, the external kinematics entries come out wrongly flagged. The robot entry gets marked as external as soon as any external kinematics exists, and the external entries themselves are never marked external. The created entries are also not marked valid. The robot entry should stay non-external, each external entry should be flagged external, and all created entries, and the model after a refresh, should be reported as valid.

Right now the builder creates the robot entry at index 0 and calls SetExternal(false) on it. Then, in the loop over the external kinematics types, each time it creates an ET entry it calls ret[0].SetExternal(true). That flips the robot to external and leaves the actual external entries unflagged. That is backwards: the flag belongs on ret[cnt], the entry just built. I fix it there and do not add a separate pass afterward, because the loop already handles each entry. The entries also never get marked valid. So I call SetValid(true) on the robot and on each external entry as it is created. In Refresh, after ModelBuilder.CreateModel(), I also set the instance valid so the whole model reports valid again.

A test should build a model with gaps in the configured kinematics. It should then check that ret[0] is non-external and valid, and that every ET entry is external and valid, with its index name kept intact, for example ET3 as the third entry. It should also check that the robot stays non-external when no external kinematics exist.